The raw-data (power) and slope CSV files written during the ALC calibration step are wrong. The last ref DAC step is never written to either file, and in the power file each reading is labelled one ref DAC step too high. Every reading should sit on the row of the ref DAC value it was taken at, through the final step. Then the files can be trusted and compared.

Both export loops run `refindex` up to `Count - 1` of row 0, so the last column of every curve is silently dropped. Index 0 of each row is the curve name, which becomes the "RefDac" header line. That puts the power reading for step n at index n+1. The power loop still labels index `refindex` as `RefDacStart + refindex * RefDacStep`, so every label is one step ahead of its data. Slopes are different: they start one step in, so their existing `refindex * RefDacStep` label already matches. I can't just shift the data index instead, because that would break the header row and the slope file. So I let both loops run to the full `Count` and subtract one from the power label only. The power and slope files should then agree row for row from the second ref DAC value on. Both loops still index row 0, so they need at least one curve in the table.

The bench test should pin this down for step 901. It checks that the power file has the expected number of lines and starts at the first ref DAC value. It checks that its rows from the second value onward equal the slope file's rows, and that the slope file ends at the last step. It also checks that readings rise along the ref DAC and shift by the expected amount when the simulated level offset changes.